Two private helpers in this report form have names that say little about how the report uses them. One turns a cell value into a number and scales it against the amount total; the other divides a cell value by a unit figure. Amount cells also have no single place that produces their text in the database's values format, although ProfitabilityOfSales writes its cost and sale cells that way. I want the helpers named for their role and amount cells formatted the same way every time, so the report code is easier to follow and its output stays consistent.

Today the form has two object-taking wrappers. ComputeWeightedValue runs the cell value through Dalratra.Classes.Functions.CNumber and passes it to ScaleByTotal, which returns c * e / AmountField.Value when AmountField is positive and 0 otherwise. ComputeRatio does the same conversion and passes the result to Divide, which is a plain c / e with no guard. Their names describe a generic calculation, not the part they play in building report cells. The sibling report forms are getting the same kind of cleanup: unclear field and control names become readable ones such as currentPriceType, stockFigureColumn and typeCombo.

I will rename ComputeWeightedValue to RoundAmount and ComputeRatio to DivideByUnit. Their bodies stay exactly the same, so the rename changes no results. ScaleByTotal, Divide and their doc comments stay as they are. I considered putting the format call inside these wrappers, but they return doubles that other calculations probably use, so mixing text into them would be wrong. Instead I will add a small FormatAmount(double) that returns c.ToString(DatabaseProperties.ValuesFormat). Its comment will say that ProfitabilityOfSales writes its cost and sale cells in that format, so amount cells here match. Keeping it separate lets a caller compute first and format last.

The edge cases do not change. A non-positive AmountField still gives 0 from the scaling path. A zero divisor still gives Infinity or NaN from Divide, not an exception. FormatAmount applies ValuesFormat to whatever double it gets, so an Infinity or NaN coming out of DivideByUnit would show as that text. I am not changing that here. ToString with a format string and no provider uses the current culture, the same as any existing inline call written the same way would.

Every call site of the two old names in this file has to move to the new names, or the form will not compile. I still need to check whether anything outside this class refers to them. They are private, so probably nothing does. Places that format amounts inline with ValuesFormat are candidates to switch to FormatAmount, but I will look at each one first. A test should pin down that RoundAmount gives 6 for c = 200, e = 1.5 and AmountField = 50, and 0 when AmountField is 0 or negative. It should also check that DivideByUnit matches plain division, and that FormatAmount's output equals ToString(DatabaseProperties.ValuesFormat) for a sample value.